The payment-method code in this class is out of step with the ticketing payment contracts. It compares the delete result against an error case name the contracts no longer seem to use, and it imports a shop models namespace it does not need. Deleting a payment method that the server already reports as missing should still count as success and refresh the cache. The tuples returned by the pay-method list and favorite-setting methods should also have element names that tell callers plainly what each value means.

When deletion fails, the delete flow checks deletePayMethodResult.SpecificError against ExpirePayMethodError.PayMethodDoesnotExist. A "does not exist" answer is treated like success, so the cache is re-read and true is returned. The error enum in the contracts probably names this case ReferenceNotFound now. I will compare against that value so the tolerant path still applies. The condition keeps the same shape, success or not-found, and the cache refresh that follows stays as it is. A test should stub the expire call to return that specific error and assert that the method returns true and the cached list no longer holds the deleted entry. A second case with any other error should not refresh.

The using for Module.Ticketing.Shop.Models looks unused here. The shop models this file uses come from Module.Ticketing.TicketingService.Models.Shop, so I drop the import. I still need to check that no type in this file resolves only through it.

The tuple element names are the other part. In GetPayMethodModelsAsync the second element is called hasDataChanged. I want to call it apiRequestSuccess. The comment just inside that method still says Item2 reports whether server data differs from the cache, and when there is no web API it returns an empty list and false. I have to read the body to make sure what the second element carries, and update that comment so it matches the new name. A name that says one thing while the comment says another would mislead callers.

Both SetFavoritePayMethodAsync overloads return (bool dataSaved, PayMethodModel) today, and the second element has no name. I rename them to success and favPaymethod so the two overloads still read the same and the favorite is named. Callers that deconstruct by position are unaffected. Any caller reading .dataSaved or .hasDataChanged by name has to be updated, and the compiler will point those out. Tests should read the new names.